The static battle AI's strongest-spell choice is remembered across ticks and never cleared. So a spell picked earlier can keep winning the comparison even when it no longer qualifies, and the AI goes on acting on a stale pick. The best spell should be judged fresh on every tick from what qualifies now.

In HKAi_StaticBattle, both skillId and maxId are fields. The doc comment says they persist across calls and are never reset, so each Process call compares the installed spells in ownerL.InstalledWithActionNameHashSpells against the previous tick's picks. For maxId that is wrong. A spell chosen on an earlier tick can stay the maximum even after it stops qualifying, for example by going on cooldown or costing more than is available, and newer candidates must beat a value that should not count. I'll clear maxId to null at the start of Process, before the loop, so the maximum is rebuilt from scratch each tick. I'm leaving skillId alone, since its carry-over looks intended. I'll update the doc comment to say maxId is chosen anew each tick.

The loop probably treats null as "no candidate yet". I still need to check that the code after the loop handles maxId being null when nothing qualifies. A test should run two ticks where the first tick's best spell no longer qualifies on the second, and check that maxId changes or ends up null.